The type display-name helpers in NormeTix.Support are hard to read. The local that holds the declaring-type prefix for nested types is called `sb`, which suggests a StringBuilder when it is really a plain string. `GetGenericTypeName` also keeps a redundant copy of `type.Name` that it only half uses. As part of a wider readability cleanup across the codebase, these names should say what they hold. Redundant temporaries should go. Every generated display name must stay exactly as it is now.

In `GetGenericTypeName` and `GetGenericTypeDefinitionName`, a string named `sb` starts empty. When `type.IsNested`, it is set to the declaring type's name from `GetTypeName` followed by "+". Every return path then prepends it. The name misleads, since nothing builds anything. I'll rename it to `prefix` in both methods and at each place it is used: the nested assignment, the early return when the name has no backtick, and each method's final return.

`GetGenericTypeName` copies `type.Name` into `typeNames`, but only to call `IndexOf('`')`. The return expression already reads `type.Name` directly. I'll drop the temporary and search `type.Name` itself, which makes the method consistent. I could have gone the other way and used the local throughout. I'm not doing that, because `GetGenericTypeDefinitionName` keeps `typeName` for its `Split`, so both forms stay readable. I'm leaving the string concatenation alone. Switching to a real StringBuilder would add churn for a few short joins.

Behaviour must not change. The `index < 0` fallback, the nested "+" separator, the `int.Parse` with `CultureInfo.InvariantCulture`, and the comma construction all stay put. Tests should pin down a few cases: a nested generic type such as Outer+Inner<int>, an open generic definition with several parameters, and a non-generic nested definition that takes the early return. Expected strings should match what the current code produces, including the chosen begin and end bracket characters. The other files in this cleanup make similar renames and inlines and probably need no extra coordination.